The getItemConfig and getItemRepeatConfig actions answer differently from a plain get, and the test pins the wrong shape. Today an item property such as related_id comes back in the config result as a nested Item with a keyed_name child. A plain get returns the id as the element text, with keyed_name and type as attributes, and the config queries should match it. The repeat config also needs to prove that several levels really nest (parent, child, grandchild) rather than just listing the items flat. Callers that reuse code written against plain get results depend on the two agreeing.

The test Item_config_queries_go_through_the_xslt builds a child doc and a parent that points at it through a C2 Doc Part relationship. It then asserts that the config result puts the child's name under related_id/Item/keyed_name. That is an expanded nested Item, which is not how a plain get renders an item property. For the repeat config, the test only checks that items with the parent's id and the child's id appear as Item elements directly under Result. A flat list would pass that check; a tree with the child nested only under the parent would not.

I want the config output to use the plain get convention for item properties: the related id as the element's inner text, with keyed_name (and type) as attributes. The transform behind these actions probably needs adjusting so that non-repeated item properties collapse to that form. That still needs a look in the xslt and the server code. So the test now reads the related_id element and checks two things: its InnerText equals the child id d, and its keyed_name attribute equals the child's name.

For repeats, two levels can't show real nesting, so I add a grandchild g that the child links to. With repeatTimes set to 3, I assert one XPath path down from the parent p through Relationships/Item/related_id/Item for d, and then again for g. This pins down two things. Repeated properties are still expanded into nested Items, unlike the plain single-level config. And depth is honoured across three levels.